The download-and-install item behind a missing app has several faults. Its step changes never reach the UI, because the change notification uses the wrong property name. Its temp file name puts minutes where the month belongs. Its speed readout is wrong or stalls after a minute-long gap. Declining the elevation prompt, or an installer that fails to start, throws instead of putting the item back to idle. It also fetches the installer over plain http and leaks web clients and process handles. I want progress, speed and failure to be reported correctly, and the installer fetched over https.

Today the `Step` setter raises PropertyChanged with "DISteps", which is the enum's type name, not the property's. Anything bound to `Step`, and any listener filtering on that name, never sees the item move into downloading or installing. The fix is to raise "Step". The temp file name is built with the format "-yyyymmddHHmmss", and there "mm" is minutes. It should be "MM", the month. Both are one-token fixes, and I'd rather correct them in place than add a separate name constant.

The progress callback uses `distance.Seconds`, which is only the seconds component of the TimeSpan. A gap of a minute or more can read as under one second and be skipped, and the division by a whole-second component distorts the speed. I'll switch both the guard and the divisor to `TotalSeconds`. I'll also cast the result back to long for `Speed`, and the `< 1` threshold stays as it is. The download URL moves to https. On resources: the WebClient is never disposed. I'll dispose it in the completion callback through the sender, and also in the branch where the download is aborted after unhooking the handlers. The Process from `Process.Start` is likewise never disposed, so I'll dispose it in the exit handler via the sender.

`Process.Start(TempFile)` can throw when the user declines the elevation prompt or the file cannot run. Right now that exception escapes the completion callback. I'll catch it, call `Error()`, set `Step` back to `None` and return, so no exit handler is attached to a process that doesn't exist. Catching broadly seems right here, because any failure to launch should end up with the item idle. The two-line catch-block comment should say that declining elevation, or an installer that cannot start, returns the item to idle.

The test should build an `AppItem` for an app that isn't installed, using a unique id. It should subscribe to `Loader.PropertyChanged` and to the loader's error event, call `Excute()`, and wait a bounded time for the error. With the unique id, the download is expected to fail, which keeps the test quick. The test must assert that "Step" appears among the raised property names. It should also delete any temp `.exe` files whose names start with that id, since the download may still create one.